On this enrolment screen, several ordinary situations end in a caught and logged exception instead of a clean outcome. If the device's location gives a country whose name is not in the app's country list, the picker button shows that name while the dial code stays empty. An interrupted location permission request, or tapping a client before the client list has loaded, also throws. Cancelling a photo capture after an earlier one silently reuses the earlier photo's Uri, which has already been deleted. Each case should instead leave the screen in a plain, consistent state.

The country picker is filled from Shared.Country in three places: on setup, after the location permission is granted, and after a later location fetch. Each one checks only that the name is not empty. It then sets btnShowSpinnerDialog.Text to the name and reads Dial_Code from countries.FirstOrDefault by exact Name. When the name is not in CountryList.json, FirstOrDefault returns null and the Dial_Code read throws. By then the button text is already set, so the screen shows a country with no code. I will make all three conditions also require countries.Any with the same exact Name match. An unknown country then leaves the picker on its prompt and changes neither field. I considered assigning the button text only after a successful lookup, but the guard puts the rule in one condition and keeps the three sites the same.

OnRequestPermissionsResult reads grantResults[0] without checking the length. An interrupted request can deliver an empty array, and that read throws. Only the first result matters because the request asks for location alone, so requiring grantResults.Length > 0 is enough. An empty array then counts the same as not granted.

The client selection handler calls clients.Contains(item) while clients can still be null because the client reply has not arrived. Today that throws, the exception is logged, and nothing is selected. A clients != null check keeps that outcome without the exception. It reads as "no client matches yet", which is what the user experiences anyway.

The capture result handler sets TakenImageUri only on a successful return. After a cancelled capture the property still holds the Uri from an earlier attempt, and ProcessUserImage has already deleted that image. The null check that follows therefore misses the cancel. Clearing TakenImageUri in the branch for a failed or cancelled result, which is probably the non-Ok result code, makes the existing "problem with the picture taken" alert appear. I will leave the odd duplicated TakenImageUri == null comparison as it is. A similar capture handler in another enrolment step also deletes App.PicUri on cancel. Whether this screen leaves a blank MediaStore row behind still needs a look, and I am keeping this change to the stale Uri.

The stale comments that describe the old throwing behaviour need to be updated to match. A test should set a device location whose country is missing from the list, for example Maseru, and check two things: no country is chosen, and the usual required-field errors still appear, including the invalid mobile number error. Further tests worth adding cover an empty permission result, a client tap before the list loads, and a cancel after an earlier successful capture, which should show the capture alert.